The generated gate and race types are being taken out of the `Gardetec.Generated` namespace, and the UI scripts that still point at that namespace stop compiling. The gates details list is one of them: it spells out `Gardetec.Generated.EtapeGateType` in full wherever it checks a gate's type. This script needs to build against the new location of `EtapeGateType` and behave exactly as before. Start and finish lines still get no pole marker on the map, and each gate category still shows the same icon. Until this is fixed, the project does not compile.

Today `GatesDetailsList` loops over `orderedGates` and skips any gate whose `Type` is 0. It places a pole prefab under `MapWidget` for every gate that is neither `GATE_TYPE_START_LINE` nor `GATE_TYPE_FINISH_LINE`. Later, a switch on `gate.Type` picks a sprite name for each cell's `Category`: "hc", "icon_1" through "icon_4", "icon_green" for an intermediate sprint, "icon_blue2" for a restock, "red_flag" for the finish and "blue_flag" for the start. Each of those references names the enum by its full path, `Gardetec.Generated.EtapeGateType`. Once the enum is no longer in that namespace, every one of them fails to resolve.

The move itself is happening elsewhere. `JerseyCard`, for example, is dropping its `using Gardetec.Generated;` directive, which suggests the generated code is probably now emitted without that namespace. I could add an alias or a new namespace import, but the simplest match for the rest of the project is to refer to the enum by its bare name, `EtapeGateType`. That is what the other scripts appear to do. I still need to check the top of this file. If it has its own `using Gardetec.Generated;`, that directive has to go as well, or the file keeps failing on a namespace that no longer exists. I will not add a new import unless `EtapeGateType` fails to resolve without one.

This is purely a rename of references. The conditions, the order of the switch cases, the sprite strings and the `default` branch all stay the same. The `gate.Type != 0` guard compares against a literal, so it does not depend on the namespace and stays as it is. The only risk is a name clash: if some other type called `EtapeGateType` were visible in this scope, the bare name would be ambiguous or would bind to the wrong type. I will check for that when I build.

Beyond this file, every other script that qualifies types with `Gardetec.Generated` or imports that namespace needs the same treatment, so I will search the project for the string before calling this done. The first check is simply that the project compiles. After that, a test should confirm that start and finish lines produce no pole, that every other non-zero gate type produces exactly one pole, and that each enum value still maps to the same sprite name as before.